Two boss-fight tests, for levels 5 and 28, each carry an identical nested loop. The loop scans the running level's grid for a boss character ('K' or 'Y') to find where the boss stands. The duplicate should become one shared helper on the test harness, so new tests can find a cell the same way without copying the loop again.

Right now each test calls GameRun.Peek to read "theLevel" as a char[,] and walks it with y over GetLength(0) and x over GetLength(1). Whenever a cell matches, it sets a Vector2 to (x * 90, y * 90). Because a later match overwrites an earlier one, the result is the last occurrence in row-major order. When nothing matches it stays Vector2.Zero. GameRun already exposes Peek and a Robots() helper for positions, so a small static lookup that takes the wanted character belongs there, next to Robots().

I keep the behaviour exactly as it is: last match wins, Zero when there is none, and the 90-unit cell scale. That way both tests keep targeting the same point, and the doc comment states the last-match rule. Both tests then use GameRun.Cell('K') or GameRun.Cell('Y') in place of the inline loop. The existing PlayUntil assertions that steer toward the boss are enough to show the helper returns the same position as before.